The boss and ads code has stubs that do nothing. Damage never lowers the boss's hp or kills it. Setting a target never moves its NavMeshAgent. The native ad show and hide calls have no effect. I want these to work, and the walkthrough program should exercise them.

Today `HumanHunter.ReciveDamage` has an empty body, so hp never drops and `Dead()` is never reached. The boss also never caches its `NavMeshAgent` in setup, so `SetTarget` probably has no agent to send anywhere. `showNativeAd` and `hideNativeAd` on the ads object are empty too. The fix is to subtract the damage from `damage.hp` and call `Dead()` once hp is at or below zero. Start then grabs the agent next to the Animator. Showing the native ad respects the NoAds preference, the same way the other ad calls do. Hiding guards against a null view.

In the walkthrough program I call show and hide right after the banner. Because NoAds was just bought there, show takes the skip path. After `setPostiton`, I aim the boss at the player and log the agent's destination. Then I loop on `ReciveDamage(30)`, logging hp, until the Animator's "isDead" flag turns true. That loop only ends if `Dead()` sets the flag, so a test should pin exactly that. Dealing 40 leaves hp at 60 and the flag false, then 60 more sets it true. Other tests should check that the agent's destination x becomes 4 after `SetTarget`, and that the native view starts hidden and toggles `shown` with show and hide.